The time picker code-behind is hard to read because of poor local naming. OnValueChanged casts the sender twice, once to a variable named IC and once inline, and mixes the two. The text assignment ends in a stray empty statement. In four edit handlers, a local int is named Margin, which reads like the control's own Margin property. I want these cleaned up so the code says what it means and matches the naming tidy-up across the other user controls. There should be no change in behaviour: the same values, text format and margins.

In OnValueChanged the sender is cast with as into a local called IC. That name means nothing. The very next statement ignores that local and casts obj to UserControlTimePicker a second time, inline, to set hours.Value. The remaining statements use IC. The txtValue.Text assignment ends with ";;", which is a harmless empty statement but looks like a slip. I'll name the single cast result picker and route the hours, minutes and txtValue assignments through it. I'll also drop the extra semicolon. The text still formats Hours and Minutes with "D2" joined by a colon, so 9:05 still shows as "09:05". I'm keeping the as cast rather than switching to a direct cast, because that would change failure behaviour, and this is meant to be a pure rename.

The four edit handlers, two for hours and two for minutes, each declare int Margin = -24 * value and build a Thickness from it. Inside a control, a local named Margin shadows the inherited Margin property and invites confusion with gridNumbersContainer.Margin, which is assigned two lines later. Renaming it to topMargin says exactly what it is: the top component of the thickness. I could inline the expression into the Thickness constructor instead. I prefer a named local because the nearby comment about 24 units per number and the -192 example reads better against a named value. Everything else in the handlers stays as it is: the value++ before computing the offset, the value -= 2 in the two handlers that have it, the IsEditMode reset and the Value assignments.

This fits a wider pass over the user controls. A number strip's from/to become value/row, EndColor becomes endColor, animationShake becomes animationMove and colorGray becomes colorMainElements. I want the naming here to match that style: camelCase locals that describe their role.

Since nothing functional changes, a test should pin down the behaviour before and after. Setting the Value property to a TimeSpan of 9 hours 5 minutes should set hours.Value to 9, minutes.Value to 5 and txtValue.Text to "09:05". Committing an hours edit of 7 should leave gridNumbersContainer.Margin.Top at -192. That same top margin should hold for the matching minutes handler and for the decrement paths.